In the orthotropic material component's solve routine, the local holding the thermal expansion vector is called `gt`. It sits right next to `g`, which holds the shear modulus vector, so the two are easy to confuse when reading or editing the argument list passed to `SapMaterialOrtho`. I want this variable to have a name that says it carries the thermal coefficients. Behaviour, inputs and outputs must stay exactly the same.

Right now the solve routine reads the model type, the E and nu vectors, the mass, and then a vector into `gt`. After that it computes a default shear vector and can override it from the next input. The name `gt` reads like a variant of the neighbouring `g`, but it is really the thermal expansion input. Its X, Y and Z components go into `SapMaterialOrtho` right after the mass and before the shear components. With names that similar, someone could easily swap `gt` and `g` or `v` in that long positional constructor call, and nothing would flag it. I am renaming it to `thermal` so the argument list explains itself at the point where order matters.

The rename is purely local. The variable is declared once, read once through `DA.GetData(count++, ...)`, and used three times in the constructor call, so those are the only places to touch. The input index order and the `count++` sequence stay the same. So do the constructor's argument order and the null handling. I am leaving `g`, `v` and `gh_mass` alone to keep the change focused. No test needs to change, but it is worth confirming that a material built with known thermal coefficients still passes them through in X, Y, Z order.